The driver installer leaves older Solvenex driver packages in the driver store when it installs new ones. After running it without arguments, a stale package such as an E4 sensor driver is still registered next to the fresh E2, E3 and Multitouch packages, and that can confuse device matching. The installer should remove stale Solvenex packages before it installs and must leave other providers' packages untouched. When no PnPutil is available next to the installer, it should skip the cleanup and still install normally.

The existing test, NoArgumentInstallsE2E3AndMultitouch, starts from an empty store, runs the installer on BuiltDir and checks that only the E2, E3 and Multitouch device descriptions end up stored. It never seeds old packages, so nothing guards the cleanup behaviour the installer now needs. I am extending the tests only. The installer change itself lives elsewhere, and I still need to check how it finds and calls PnPutil.

I add a helper that seeds two packages: a Solvenex E4 package through AddPackage, and an oem1.inf written directly into Store with Provider=Other and a "Other Mouse" description. The no-argument test then expects the Other Mouse entry to survive and E4 to disappear. That shows cleanup is filtered by provider and does not wipe the store. Sorting by StoredDevices probably puts "Other Mouse" first, so the expected array follows that order.

The second case covers the fallback. I copy every file from BuiltDir except PnPutil.exe into Root/obj/no-pnputil/net48. That keeps the same depth of three levels below the root, so any relative path lookup behaves just as it does for the real output. Then I run the installer with "E3". I expect exit code 0 and the seeded E4 and Other Mouse entries both still present, next to E3 and Multitouch. Multitouch appears even with an explicit argument, which I assume matches the installer's current behaviour and should confirm. The copy overwrites files, so repeated runs do not fail.